The host class keeps two members whose names differ only in capitalisation: a static list of task numbers called `Tasks` and an instance array of task components called `tasks`. Reading or editing the code, it is easy to mix them up, for instance indexing the string list when the component was meant, and the compiler will not always catch it. I want the list of task numbers to have a name that says what it holds, so the two can't be confused. Behaviour must stay exactly the same: menu commands, panel names, component types and messages.

Right now the class has a private static string array `Tasks` holding the task numbers ("1", "2", "3", "41" and so on) and a private instance `Component[] tasks` holding the components added to the ball. Both are indexed by the same position, and both appear in the constructor loop and in the command handler. The only thing that tells them apart is the first letter's case. That is the whole problem: a reader has to check capitalisation every time, and `Tasks[open]` versus `tasks[open]` is a one-keystroke slip.

I could rename either one. The instance array is used more heavily for real work, like reflection on `tasks[i]` and `tasks[open].GetType().GetField(...)`, and "tasks" fits it well because they really are the task components. The static array is just the numeric suffixes. They are glued onto "MovementTask" to find the type, onto "panelTask" to name the panel, checked with `Contains` for the "menu N" command, and printed in the "task N has no such ..." message. So renaming the static one to `TaskNumbers` describes it best and leaves the heavily used field alone.

Everything that reads the static array has to follow the rename. That means the sizing of `panels` and `tasks`, the loop bound, the two name concatenations, the `menu` guard and the error message. The array is private, so nothing outside the class should refer to it, though a quick project-wide search is still worth doing. The string contents and their order stay unchanged, so type lookup, panel names and the `ShowTask` method names that `menu` invokes all resolve as before.

No behaviour should change, so a test only needs to confirm that. "menu 41" should still open a panel and "menu 99" should fall through to the default message. A bad "type" or "click" with a panel open should still print "task N has no such input field" or "button" with the right number. Construction should still create one component and one inactive panel per entry.